In the WKWebView UI delegate that handles JavaScript alert() and confirm() panels, the local variable that holds the UIAlertController is named actionSheetAlert. That name is misleading, because both panels are created with the Alert style and not as action sheets. Anyone reading the code could think the dialogs appear as action sheets. The variable names should describe what the objects really are. This is part of a wider tidy-up of unclear local names in the Shell.Classes code. Behaviour must stay exactly as it is.

RunJavaScriptAlertPanel and RunJavaScriptConfirmPanel each create a UIAlertController with UIAlertControllerStyle.Alert and add the buttons. The alert panel gets a single "OK" action that calls completionHandler(). The confirm panel gets "Cancel", which calls completionHandler(false), and "OK", which calls completionHandler(true). Each method then presents the controller from webView.Window.RootViewController. The local in both methods is called actionSheetAlert. That name suggests UIAlertControllerStyle.ActionSheet, which neither method uses. The problem is only a misleading name. Nothing is wrong with how the dialogs behave.

I plan to rename the local to alertController in both methods. It is a plain descriptive name that matches the type. I considered just calling it alert, but each action callback already takes a lambda parameter named alert, so that name would shadow or conflict there. alertController avoids that and leaves the lambdas alone. I keep the button titles, the action styles and the comment about WebKit expecting exactly one completion call unchanged. In confirm, OK still uses the Cancel style and Cancel still uses the Default style. The [MethodImpl(NoInlining)] attributes also stay.

This is a local rename inside method bodies, so no callers are affected. The same clean-up fits elsewhere in Shell.Classes, for example kc → kioskContent and a → alert around UIAlertView. Those are separate edits. No new test is needed beyond building. If a UI test exists, it should still check that alert() dismisses on OK and that confirm() returns true for OK and false for Cancel.